The component name label on diagram components shows for Develop and Service users. It should show for Architect and Service users instead, following the updated access roles. Every drawing path that renders the name has to follow the same rule, so that what users see stays consistent.

Right now two drawing paths decide whether to render this.Component.Name with labelFont. Both check whether this.Role is AccessRole.Develop or AccessRole.Service. The requirement is that Architect, not Develop, sees the name, and Service keeps seeing it. One path builds its own black SolidBrush inside the condition. The other uses a strBrush created earlier and disposes of it afterwards. That disposal sits outside the condition, so swapping the role in the condition does not change brush cleanup.

I could pull the role test into a shared helper. But the smallest consistent fix is to replace Develop with Architect in both conditions. The existing comment still says "develop and service roles", so it probably needs updating to match. I should also search the rest of the project for other AccessRole.Develop checks tied to labels, and confirm that AccessRole.Architect exists in the enum. A test should check that the label draws for Architect and Service in both paths and does not draw for Develop or other roles.